The resource bubble line uses one-letter local names: the loop variable over the resource list is called `a`, and the enough-resources flag is called `b`. Readers have to work out what each one holds. I want descriptive names so the code reads on its own, with no change in behaviour.

The loop walks `res` and fills text and image slots. When it runs past the existing slots it appears to clone one. Entries with a positive value that `ResourceList.IsNeedShow` accepts get their value written to the text and their key sprite set on the image. When `BubbleLineOptions.CheckResources` is set, the text is coloured by `CLevelController.Instance.EnoughResource`: `defaultColor` when there is enough and `brightColor` when there is not. The names `a` and `b` hide all of this. The `b ? defaultColor : brightColor` line in particular makes the reader check which branch means "not enough".

I rename `a` to `resource` and `b` to `isEnough`. I choose `resource` because the same loop shape elsewhere in the codebase is getting that name, so the files stay consistent. Some other one-letter or numbered locals in sibling files get the same treatment. This is a pure rename: the slot-reservation quirk and the colour logic stay as they are. No new test is needed, but existing behaviour should still be covered, namely positive shown resources filling slots and the colour following `EnoughResource`.